In the export code, SetTypeElement and SetListColumn both keep their result in a local called ivalue. The name says nothing about what it holds, which is a position in listTypeElement or listColumn, and it makes the lookup-or-append logic slower to follow. Please rename it so the purpose is obvious, with no change in behaviour.

Both helpers work the same way. They walk their list, listTypeElement of ints or listColumn of trimmed strings, and assign each loop counter to ivalue. When they find a match they set isFind and break. If nothing matches, they append the value and set ivalue to Count - 1. The method returns ivalue either way, so the variable is always a list position. In SetListColumn it is even used to index the list in the comparison. The name ivalue reads like "some integer value", and in the int-based SetTypeElement it could be confused with the id being stored. Naming it index matches what the methods return.

I am keeping this to a rename only. The loops could be replaced with IndexOf, or the redundant Count > 0 guard and the isFind flag dropped, but that would widen a readability fix into a logic change. The -1 initial value stays, along with the trim and the append-on-miss. The variables are locals, so no callers need edits. A test should confirm that an existing entry returns its position and a new entry returns the last index after being appended.